After a stage is cleared, the game moves to a randomly chosen stage scene instead of staying in the same kind of stage. A protecting run can therefore turn into a different stage type at stage 2. It also loses the client whose HP the protecting stage carries over from the clear. The next level should load the same stage scene that was just cleared, so progression stays consistent.

Right now the loading page always takes its `listOfBG` from `stages`. That is true both for the main page's start button and for the clear GUI built in the stage procedure. `LoadingPageScript` picks one entry from that list, so clearing a stage can send the player into any stage scene. The existing clear test only checks `Assert.Contains(Host.scene, Scenes.stages)` and so accepts this. A protecting stage (StageBG2) reads the client's saved HP when it starts, which only makes sense if the next level is another protecting stage.

My fix is to make `LoadingPage` take the list of backgrounds as a parameter. The main page keeps passing `stages`, so a fresh start is still random. The clear GUI passes a single-element array holding `Host.scene`, which makes the continuation deterministic. I prefer this to special-casing inside `LoadingPageScript`, because the choice belongs to whoever builds the page. The tests should change in two ways. The existing clear test should now expect "StageBG1" exactly. A new test should start at StageBG2, hit the client, and clear. It should then check that the scene is StageBG2, that the level is Stage 2, and that the client's currentHP is 65. It should also check that play continues without a "Continue?" prompt.